When getDefoData fails partway, the caller's parameter text gets overwritten with a half-built string, or with an empty one if the failure came before the final join, so the original settings are lost. On failure, the caller's text should stay exactly as it was passed in.

Right now getDefoData builds its result in the local ret and, after the try/catch, always assigns ret back to DALDARIX_parameter_Text through the ref argument. The catch switches to the fallback values such as DefoultFourse = 20 and shows ERR1911, but it leaves ret untouched. The caller therefore gets whatever partial string existed when the exception hit, and that is empty if the failure came before the final join. The fallback only affects the fields, so wiping the caller's text has no good reason behind it.

The smallest fix is to set ret to the incoming DALDARIX_parameter_Text at the start of the catch. The single assignment after the catch then stays as it is and serves both paths. Returning early from the catch would also work, but it splits the exit logic. I'll update the summary and the trailing comment to match. A test should make parsing throw and then check that the ref string comes back unchanged and that the fallback values are applied.